The Android handler that saves the approved shair list to shairi.xml and loads it back names its locals with placeholders such as foo and foostream. That makes the persistence code harder to read and review than it needs to be. The names should say what each object is, and nothing about behaviour should change.

Right now the save path builds an XmlSerializer for List<Shair> and opens a FileStream with FileMode.Create on the path returned by CreatePathToFile("shairi.xml"). It then serializes Constants.AllApprovedShairList into it. The load path does the mirror image with FileMode.Open and assigns the deserialized list back to Constants.AllApprovedShairList inside a try/catch. Both methods call the serializer foo and the stream foostream, which hides what they are. I'll rename them to serializer and stream in both places. This is the same kind of cleanup going into the upload code and the views, where gameScore, xx, yy and aa are getting descriptive names.

I'm keeping the scope to renames only. I'll leave the redundant explicit Close() inside the using block, the FileMode choices and the swallowed exception as they are, so the result is purely cosmetic and easy to verify. Each identifier is local to its own method, so nothing outside needs updating. A round-trip test is enough here: save a list, reload it, and check the contents still match.